The alliance donate list item's resource count runs directly over the shared resource lists (base resources and dragon resources). If either list changes while the count runs, the enumeration fails and the item breaks. The count should finish reliably every time.

Today the method sets up two counters, num and num2. It then walks ResourceType.RESOURCE_BASE_LIST and ResourceType.RESOURCE_DRAGON through enumerators taken straight from those static lists. A List enumerator throws InvalidOperationException if its list is changed before it finishes. These lists are shared, so something reached during the loop, or other code touching them at the same time, can probably change them and make the count fail. I still need to check the loop bodies and the other users of ResourceType to confirm where that happens.

My fix is to enumerate a fresh copy of each list. The count then works on a snapshot, and the shared lists stay as they are. I prefer this to an index-based loop, which would quietly skip or repeat entries if the list changed, and to restructuring the callers, which reaches well beyond this item. A test should change a list while the count runs and check that no exception is thrown and the totals match the snapshot.